The G-code parsers mishandle a Z word followed by anything other than E or F. A line such as "G01 X50 Y50 Z0 A5 F3000" or "Z1 S200" makes the first parser throw, and the second one misreads it. Z should end at the next space, as X and Y already do, so lines with other axis or parameter words parse correctly.

In both places where Z is read, the value's end is found differently from X and Y. The first parser looks only for " E" or " F" and otherwise falls back to the end of the line, so a trailing word like " A5" or " S200" stays inside the Z text and the number conversion throws. The second parser looks for a bare 'E' or 'F' anywhere after Z. That lets "G1 Z-1F200" work, but with "Z0 A5 F3000" the 'F' it finds is past the A word, so the Z text still holds the A word.

I want to keep the existing E/F logic, including the no-space case "Z-1F200" in the second parser. So before that logic runs, I cut strLine at the first space after Z. The current E/F search then works on a string that already stops at the word boundary. It is safe to cut strLine there, as long as nothing after the Z parsing reads the rest of the line. That still needs a check in both functions. The auto-level test should use "Z0 A5 F3000" and check that Z reads as 0.